Several consumer-search and HPIO tests in this suite do not test what their names claim, so they fail or pass for the wrong reasons. The "unknown consumer" case, two of the invalid-key cases and the rows meant to remove no field are built on inputs that do not reach the intended error. The HPIO "Children" link search only checks that two HPIOs appear somewhere in the response, not how they are nested or what gets audited. The tests should drive each expected code reliably and pin down the real shape of the linked-search response and its audit rows.

UnverifiedProvisionalAndUnknownConsumersAreRefused feeds a Medicare number for "John Nobody" and expects 01439. A Medicare search that fails probably goes down the retry path that clears medicareIRN and searches again, and that path is being touched elsewhere (the response detail is reset before the second call). So a Medicare-keyed unknown consumer exercises the retry as much as the refusal. I'd rather key this row on an IHI. 8003608166690503 is already the number the missing-field rows use, so pairing it with Nobody's demographics should give a plain mismatch and the 01439 code, with no IRN retry involved.

In MissingOrInvalidFieldsAnswerTheirCodes, the three rows that are not about a missing field pass an empty string for `missing`. The test body probably looks the element up by that name, and an empty XName is rejected by the XML API, so these rows likely break before the service is ever called. Passing a name that matches no element in the request, such as "NONE", means nothing is removed and the request goes through untouched. The Medicare row expecting IHI0016 also needs a different number. 29509742031 probably does not produce that code, so I'll use 29509742121, which should. I still need to confirm against the service which validation yields IHI0016, and that the empty-keys row still gets IHI0007.

The HPIO children search currently flattens every ORGANISATION HPIO into one list and checks that both the parent and the child are present. That assertion is too loose. The response holds a single ORGANISATION for 8003620000010103, and the child 8003620000030309 sits inside its LINKED_ORGANISATION_LIST, with the providers in LINKED_PROVIDER_LIST. The test should say exactly that: one top-level organisation with `Single()`, the linked organisation's HPIO read from the nested list, and two linked providers.

The audit is the other half. Every identifier returned should appear as a response row for the transaction: the organisation, its linked organisation and the two providers, so four rows. I'll count HI_Audit_Trail_Response joined to HI_Audit_Trail on Audit_Trail_ID, filtered by the Transaction_ID taken from HI_TRANSACTION_ID in the response, using the suite's Count helper. This guards against the audit recording only the top-level HPIO. The name search that follows stays as it is.

Related test-infrastructure fixes are going in alongside this: a repo-relative path for test data, connection settings read once, no transaction enlistment, and verify turned off in the populate test. Those have their own files, so this file only changes test data and assertions, not the service. What the tests should pin down is each input reaching its intended code, plus the exact nested structure and audit count for the linked HPIO search.